Several fighters misbehave around their special moves. After 矿工 is launched and goes through 倒地 and 起身, he does not reliably end up walking on the ground. During 激光鱼's 激光雨 leap, pressing G makes the fish lose its attacking and invulnerable flags, and the rain from the top of the leap misses an opponent standing below. 八神's 八稚女 grab can be cut short by G, and its lock on the opponent must not outlast the move. All four need fixing so these moves play as designed.

Each move is a config row in the Fighters table, plus a few per-fighter tweaks. The 八稚女 row runs 锁定对手 at 0 and 取消锁定 at 1.8, but unlike other attacks it never marks itself as attacking. A G press during the grab can probably start a normal attack on top of it. The lock may then stay stuck or end at the wrong time. Adding 通用_正在攻击 at 0 is the simplest fix and matches how other committed moves guard themselves.

For 激光鱼, 激光雨 chains into 激光雨下落. I suspect the default end-of-animation handling on 激光雨 resets State_Attack and IsGod during that chain. I'd rather override just that hook with a no-op than change the shared handler. The rain is also aimed from 5.5 above the ground (its AttackPos), so 激光雨下落 needs a taller attack area to reach a grounded opponent. 矿工 already has an extra event on 击飞. His 起身 state probably needs a 复位 event too, so he is reset to the ground before he goes back to walk.

The tests should pin each behavior down. 矿工 should be in walk at Ground height after getting up. 激光鱼 should still be in 激光雨下落 after a G press, with both flags still true. The rain should deal damage that leaves the opponent at 88 health. For 八神, the state should stay 八稚女 after G. Once 八神 is back in walk and the fighters are spaced again, the opponent should sit freely at the expected offset rather than stay locked.